The openings view-model file carries several using directives for namespaces it no longer references. Examples are the joined-opening layered-types namespace, the WPF event-handler extensions, the image-preview joins namespace, the RP Xaml forms namespace and the join-types namespace. They clutter the header, obscure the file's real dependencies, and make refactors and namespace moves noisier. Its imports should list only what it actually uses, with behaviour left unchanged.

This file sits in the DefaultConfig.ViewModel.Openings namespace. Its header pulls in five namespaces that its body probably no longer touches: Opening.OpeningModel.RO.JoinedOpening.JoinOpeningLayeredTypes, LanmeNo.Wpf.Extensions.EventsHandlers, Classes.Joins.ImagePreview, Forms.RP.Xaml and FramingJoins.JoinTypes. Several sibling files in the same area are getting the same trim, so this is part of a broader sweep rather than a one-off. I'm removing only directives whose types don't appear in the file. I'm keeping the ones that still resolve used types, like the DefaultConfig Util, OpeningModel, JoinedOpening, Mark, Forms.RP, the LayeredTypes configurations and Autodesk.Revit.DB.Structure. I'm not reorganising or sorting the remaining lines, so the edit stays reviewable.

The main risk is that C# resolves extension methods and XAML-related types through imports. Removing a namespace that supplies an extension method, or a type used only in an attribute, will break the build without any visible usage to warn me first. So I have to confirm against the compiler, not by eye. The check is simple: the project builds cleanly with no new errors. Existing view-model tests for openings should pass unchanged, because nothing about runtime behaviour moves.